The sound manager keeps state for background music that nothing in this build can actually play. It records which track was requested, tracks whether music is "on", and reports IsBGMPlaying. The only readers of that state are tests, and they check bookkeeping rather than behaviour. Background-music requests should be accepted and ignored, so there is no misleading playback state. Effect sounds should still respect the player's option setting.

Right now ZGSoundMgr stores the BGM entry looked up by ChangeBGMSound and clears it in ChangeStopBGMSound. It also keeps a _bgmOn flag, seeded from ZGOPTION.BGMSOUND in Init and flipped by StopBgmSound and ResumeBgmSound. It exposes IsBGMPlaying and IsEffectOn on top of that. There is no audio device behind any of this, so the state describes playback that never happens. The tests that assert on BGM.CODE or IsBGMPlaying are testing an illusion. I'll keep the public entry points (ChangeBGMSound, ChangeStopBGMSound, StopBgmSound, ResumeBgmSound) as empty methods so callers elsewhere keep compiling. I'll drop the BGM property, _bgmOn, IsBGMPlaying and IsEffectOn. I'm not removing the methods themselves, because that would mean chasing every call site for no gain. Effect handling stays as it is: _effectOn still comes from ZGOPTION.EFFECTSOUND on first Init, and LastEffect still records what PlaySound plays.

The tests need rework. The data test's bgm_3 assertion goes away. The save test should go through the option popup instead of poking internals. It toggles Clk_BGM and Clk_Effect, checks both labels read OFF, and checks that PlaySound leaves LastEffect null. After a restart the labels and the country should still be OFF, OFF and KR. Re-enabling effects through Clk_Effect should make PlaySound("Clear") set LastEffect. I should check that nothing else still reads IsEffectOn or the BGM property.